The progress summary dialog shown after a time step (offline progress and similar) keeps its XP numbers in variables named `achievements` and `finalAchievements`. It also keeps its visibility decision in a variable called `state`. These names mislead anyone reading the code. The values are XP readings from the resource map, not achievement counts, and `state` is easily confused with `GameState`. I want the names to say what they hold. The dialog's behaviour, what it displays, and when it shows itself must stay exactly as they are.

Right now the method reads `ResourceMap[Resource.XP].Value` as an int before calling `ProcessTimeStep`. It reads it again after the step, once achievements have been checked so that any XP they grant is included. The two readings are stored as `achievements` and `finalAchievements`. The XP label shows their difference when the final value is larger and shows "0" otherwise. The same comparison feeds a boolean named `state`. That boolean also ORs in kash, crafts, `DatesCompleted` and a non-offline `type`, and it decides both `gameObject.SetActive` and whether the offline-progress sound plays. The problem is purely one of naming. A reader sees "achievements" and assumes a count of unlocked achievements. The nearby comment about achievements granting XP makes that confusion even more likely.

I'll rename them to `previousXp`, `finalXp` and `show`. This matches the intent-revealing renames going in elsewhere, such as `enoughSugar`/`noneAsleep` in the nap panel and `craft`/`job` in the reset loops. I'm keeping the existing structure: the int casts, the `>` comparisons and the `"0"` fallback all stay. XP is formatted with plain `ToString()` while crafts use `"N0"`. I'm not unifying that here, because it would change what users see, and that belongs in a separate, deliberate decision.

Every use has to change together: the declaration before the step, the declaration after it, the label expression, and the visibility condition. A missed reference would fail to compile, which makes the rename easy to check. Tests should confirm the behaviour is unchanged. An XP gain should show the delta. No gain, or a loss, should show "0". An offline run with no progress of any kind should keep the dialog hidden and silent. A non-offline type should still show it.